The OTP lock byte defaults (0x10–0x13) and the lock byte checks are cluttered with casts that add nothing. They should read plainly across the S70FL01GS, S25FLxxS and S25FS512S algorithms, with the same defaults, offsets, lengths and check behaviour as before.

Right now each lock byte feature is built with an explicit (byte)0xFF default. The exception is 0x10 here, which takes lockByte0x10DefaultValue. The lock byte check picks SecureSiliconRegionDie0 or Die1 by _dieIndex, then casts the chosen OtpLockBits0X1n to SpecialFeature before reading .Value. These casts only make already-long lines harder to read, so I want them gone.

Dropping them is only safe if nothing else changes. A constant 0xFF fits in a byte, but I still need to check the ImageSpecialFeature constructor overloads. If an int overload is a better match, removing the cast would quietly pick a different one. The same goes for .Value: it has to be reachable on the property's declared type, and the result must stay the same once the existing (byte) conversion compares it to readBytes. The two S25 algorithms have identical constructor calls and should get the same cleanup. A test should confirm that each feature still defaults to 0xFF (or the caller's value for 0x10) at its own offset with length 1. It should also confirm that a mismatched read byte on either die still throws with the expected value in the message.